The certificate and key-container management code is hard to read and review. Error codes read after failed Win32 crypto calls carry a cast to int that does nothing. The key-exchange key is picked with a bare literal 1 in the certificate registration path. A key handle in the key-generation routine has a meaningless temporary name. I want these spots to read clearly: the key slot should be named for what it is, and variables should say what they hold. Behaviour must stay exactly as it is, including which key is used and how errors are reported.

This class wraps CryptoAPI calls for enumerating providers and key containers, registering a smart-card certificate, and generating keys. After almost every failing call it reads the error with `(int)Marshal.GetLastWin32Error()`. That method already returns int, so the cast is only noise. It repeats in a dozen places, and a reader can't be sure whether the cast hides some conversion. I'll drop the cast everywhere. The comparisons against `(int)Enumerations.Win32ErrorCode.ERROR_NO_MORE_ITEMS` keep their cast, because that operand is an enum.

The more meaningful spot is certificate registration. `CryptGetUserKey(hCtx, 1, ref hKey)` and `KeyInfo.dwKeySpec = 1` both use a literal. The nearby comments explain that 1 selects the key-exchange key and that the provider info links the certificate back to the container with that key spec. The project already has `Advapi32.KeySpec.AT_KEYEXCHANGE`, which the key-context class switches on when choosing the PIN parameter. Using that name in both places makes the intent visible. It also keeps the two places tied to the same definition, so the key fetched and the key recorded in the certificate's provider info can't drift apart.

I considered a local constant in this file, or just leaving the comment to explain the 1. A local constant would duplicate something that already exists. The comment alone is exactly what lets the code and its explanation fall out of step. Reusing the existing KeySpec name is the better choice. The comments that mention key spec 1 still describe the same key, so they can stay.

Before relying on this, I need to check two things. First, the parameter type of `Advapi32.CryptGetUserKey` and the type of `dwKeySpec` in the key-provider-info structure must accept the named value without an extra cast. A literal 1 converts implicitly to an int parameter, but an enum member does not, so the P/Invoke signature or the structure field may need its type adjusted. Second, `AT_KEYEXCHANGE` should carry the Win32 value for the exchange key, which is 1. If it doesn't, registration would silently bind the certificate to the signature key.

In the key-generation routine, `hTemp2` receives the handle from `CryptGenKey` and is passed straight to `CryptDestroyKey`. Renaming it `hCryptKey` says what it is. No other logic there changes: flags, the exportable bit and the error path all stay as they are. The same kind of cleanup is going into the key-context, PKCS#11 utility and struct-pointer code, where short names like `b`, `t`, `Atr` and `bf` get descriptive names.

One ordering detail matters. `Marshal.GetLastWin32Error()` must still be read before `CryptReleaseContext`, `CertCloseStore` or `CryptDestroyKey`, because those calls can overwrite the last error. I'll only touch the expression, not its position, so nError still holds the error from the failed call. Since there is no behaviour change, a test should pin down existing behaviour. Enumerating key containers should still stop cleanly when `ERROR_NO_MORE_ITEMS` comes back. Registering a certificate from a card container should produce a store entry whose key-provider info names the exchange key, so that the private key can be found again. A failing provider-parameter call should still report the original Win32 error code.